In planeFollower, the field called StartSpeed does not hold a speed. It holds the seconds left before the follower's speed stops coming from GoalTime and is reset to 10 every frame. Readers take it for a speed value. Rename it so the name says what it holds, with no change in behaviour.

In Start, the StartSpeed field is set to 5f. Each Update subtracts Time.deltaTime from it and compares the result to 0. Once it reaches 0 or less, speed is set to 10 on every frame after that, which replaces the GoalTime value taken in Start. So the field is a countdown in seconds, and the actual speed lives in the speed field beside it. A name like startSpeedTimeLeft says that directly. I am keeping it as a simple rename rather than rewriting the timer logic. The subtract-inside-the-condition idiom stays, and so does the fact that speed keeps being reassigned every frame after expiry. That keeps the change free of any behaviour change.

The field is private, so the only uses are the ones in this class. I probably only need a quick search to confirm that nothing else refers to it. No serialized data depends on it, because it is neither public nor marked for serialization. I don't see an existing test for this class. If one is added, it should check that speed still equals GoalTime before 5 seconds pass and equals 10 afterward. The same naming cleanup is happening in other scripts, such as TapJoyManager and Car_Distance.